When the game runs offline, bot setup in BotsManager gets stuck or breaks. If fetching the remote config fails, the coroutine waits forever for a config result that never comes. Saved bots or challenges that are broken, such as an unknown preset index, a date that will not parse, or a missing bot id, throw errors that stop the load. The wanted outcome is that bots still work offline: missing config means zero limits, and bad entries are skipped.

Right now the continuation on ParseConfig.GetAsync returns early when the task is faulted, and it never sets the config flag. The coroutine polls that flag once per frame, so an offline start spins forever and nothing after the loop runs. A canceled task does not count as faulted, so it falls through to the success path and would read a result that is not there. I want faulted or canceled to raise the flag and return, leaving the limits at their zero defaults. That is simpler than adding a timeout or a second flag, and it keeps the existing polling shape.

In LoadBotChallenges, each bot and challenge entry is wrapped in a try that catches only UnityException. The real failures are different. First throws InvalidOperationException when an id is missing from Bots, a bad preset index gives an index-out-of-range error, and a bad date gives a FormatException. None of these is a UnityException, so they escape and probably abort the whole load. Catching Exception in all three loops logs the problem and skips that one entry. I also update the summary to say this. The same offline guard belongs in ChallengeMaster's user queries, so bots are still challenged when those queries fail. Tests should check that a failed or canceled config task still lets the coroutine finish with zero limits. They should also check that one bad entry of each kind is skipped while the valid entries still load.